Assigning a mechanical system to an axis crashes with a null reference when no loaded mechanical system definition matches both the mechanical-system device type and the requested model type. Instead, the operation should do nothing and return null, so callers can handle the missing definition.

The method resolves a `targetModelType` (taken from `mechanicalDefinition.ModelType` in one branch). It then looks up `MechanicsLoader.GetMechanicalSystemDefinitions()` with `FirstOrDefault`, filtered on `DeviceTypeId == Guids4Plugin.MechanicalSystemDeviceTypeId` and a matching `ModelType`. When nothing matches, the result is null. The very next step calls `axis.GetLoadAdapter().CreateOrDeleteLoadDevice(mechanicalSystemDefinition.DeviceTypeId, ...)`, which throws. The existing comment already admits this.

I want an early return of null right after the lookup. That way no load device is created or replaced, and the axis keeps its current state. I prefer this to throwing a descriptive exception because the method already returns a reference (an id read from the motion profile), and null is a natural "nothing created" signal. Callers probably need a look to confirm they handle a null result. I also update the comment. A test should give a model type with no matching definition and assert that the result is null and that `CreateOrDeleteLoadDevice` is never called.